The company module no longer builds against the current shared framework. The framework's enumerations were reworked: configuration scopes, message-box button sets, application states, data-change kinds, authentication modes and join types now use different member names. This file, the company-opening logic, still refers to the old members. The whole company subject layer needs to compile again. Company opening has to keep working as before: the connection-status setting, the post-migration verification warning, the last-opening-date bookkeeping, and the data-modification permission check under the state lock. Nothing that users see should change.

This file reads and writes several configuration entries through FConfig. The show-connection-status flag uses ConfigEntryScope.PerCD. The migration test code and the last-firm-open date use ConfigEntryScope.PerDatabase. The post-migration warning is shown with PossibleInteractions.Ok. The permission check in _CanModifyData is wrapped in FApplication.AcquireStateLockIf(ApplicationState.ContextChanging). Each of these refers to an enum member the reworked framework no longer offers, so the file fails to compile. The cause is purely the renamed and consolidated enumerations. The logic around them is fine.

The framework now has far fewer scope values, so the old per-CD and per-database scopes have no direct counterpart. The sibling files in this module are being moved to the same new vocabulary. There, OnlyCurrentSessionPrivate becomes Session, CurrentUserCurrentMachine becomes User, and ApplicationState.Online becomes FirmLoggedOn. For the database-bound settings here, ConfigEntryScope.Global is the remaining scope that fits. I could invent a per-call wrapper or keep old names through aliases. But the rest of the module is going straight to the new members, and aliases would just hide the mismatch. So I'll use the new names directly and keep every call site otherwise unchanged.

The state lock needs more thought. The existing comment says the lock is taken only while the application is changing context, so the check can't run against a half-switched company. The matching member in the new ApplicationState appears to be FirmLoggedOn, which is what a sibling file switches to in place of Online. That is not obviously the same condition. I'll use FirmLoggedOn to match the module, but the comment above the using block no longer describes the condition. The exact meaning of AcquireStateLockIf with that state, and whether the comment should be rewritten, still need a look.

A few edge cases matter. WasDatabaseVerifiedBeforeMigration ignores failures from both config calls and treats a missing or empty code as verified. With the Global scope, a key that was written under the old per-database scope may not be found. That would silently read as verified, so I should check how stored values map across the scope change. The same concern applies to the last-firm-open date. If the key isn't found under Global, the code defines it as today's date and calls DALFInitialization.SaveDatabaseConfig. Whether that save actually persists Global-scoped entries should be confirmed, because otherwise the date would be redefined on every opening. The connection-status flag keeps its default of true when the key is absent, so a lookup miss there is harmless.

Other changes are needed alongside this one, in the same module. DataChangeType.Insert, Update and New become Add and Modify in the company save paths. UserAuthenticationMode values are renamed in the admin creation and opening-trace code. SSJoinType.Inner becomes LeftInner in the banking-info joins, and whether that kind carries the same inner-join semantics is worth confirming. The ClearScope and User-scope config calls move as well. Further files beyond those probably need the same treatment before the project builds.

Tests should pin down a few behaviours. The show-connection-status flag should read as true when the entry is missing and should follow the stored value when it exists. The verification check should report verified for a missing or empty test code, and not verified for a non-empty one. The last-firm-open date should be defined on the first opening, read back on later ones, and updated only when the opening succeeds. The post-migration warning should still show with a single OK button, and the permission check should still return its result when taken under the lock.